In the `kay` coroutine of `baslangic_MP`, the locals that hold and interpolate the rect's scale are named `moveX` and `moveY`. Anyone reading them assumes they relate to position, which they don't. The names should say what the values are, and behaviour must stay exactly the same.

Right now `kay` reads `rect.localScale.x` and `.y` into `moveX` and `moveY`. It lerps each toward 2f by 2 * Time.deltaTime and writes them back as a new scale with z fixed at 1. The same step also lerps `anchoredPosition3D` toward `endLoc`. Because a real movement sits right beside them, the "move" names make it look as if these floats feed the position. They never touch it. Renaming them to `scaleX` and `scaleY` makes the two interpolations read as separate things.

This is a pure rename of locals scoped to the coroutine, so nothing outside it should be affected. I'll keep the lerp targets, the factors, the fade of `text.a` via SmoothDamp, and the WaitForEndOfFrame yield unchanged. I'm applying the same kind of naming cleanup to the vague sensor direction temporaries in the AI motor script. No test is needed beyond confirming it compiles and the intro animation looks the same.